When a list is filtered in the cache and the backend is SQLite, the count that comes back is the size of the whole list, not the number of matching rows. It should be the filtered count on both SQLite and Postgres, so that paging and row totals agree with the rows shown.

Today the cache test for the list filter runs only against Postgres, because it creates the backend with CacheBackend.CreateAsync(true). That is why the wrong count on SQLite goes unnoticed. In the service, the sort and filter path stores the filtered count in SessionData.FilteredRowsCount but then returns SessionData.RowsCount, which is the unfiltered total. The fix is to return SessionData.FilteredRowsCount from that method. I also want to look at whether anything else calls it and relies on getting the full count.

Rather than write a second, SQLite-only test, I am turning the existing test into a Theory over a postgres flag with InlineData(false) and InlineData(true), so one body checks both backends. The assertions stay the same: the count and the returned rows must hold only the matching rows. The doc comment gains a note that on SQLite the whole list's count used to come back.